When a player buys a new boss, the panel closes and the bosses page opens, but nothing tells them what happened or what to do next. The narrator should announce the new boss and point them at the boss menu. The edit-boss button should stay highlighted until they open it.

NewBossPanelScript has two purchase paths. Both call GameModel.instance.bossModel.AddUserBoss() and then HUD.instance.mainMenu.ShowBossesPage(). Neither path involves the narrator. I want both paths to play the boss-collected announcement and highlight the new boss icon right after the page is shown. Putting the calls in both branches keeps them consistent, and the second branch still destroys the panel afterwards. The announcement has two pages, so the Narrator has to be able to page through a message. Today a bubble whose timer has run out just calls HideThis. Enqueueing more text while a bubble is up would also overwrite the visible page. So in the Narrator I will have timeouts behave like a tap on the bubble, leave the current page alone when text is enqueued, and reset the stay timer for each page.

A test should cover the whole flow. After buying with coins, the bubble shows the first line, "A new boss joined your collection." Tapping it shows "Dress him up in the boss menu." EditBossButton should stay on the Enemy layer while these pages are up. Once the button is pressed it should drop back to HUD. After enough time passes the narrator should be gone. The test will reuse BossMenuTests.PressTile, so that helper needs to become internal.